Device discovery refers to driver kinds, tag access types and discovery refusal reasons by names that no longer match the shared definitions. It uses EtherNetIp, Bacnet, Daqmx and MatterCluster for drivers, Read and ReadWrite for access, and DataTypeNotSupported and TypeNotUnderstood for refusals. Other parts of the project, such as channel nodes and connector config tools, are moving to the canonical names at the same time. Discovery needs to use those names so the project builds again. Its behaviour must not change: each discovered point should get the same address, access and refusal as before.

Right now the discovery path does several things with enum members. It refuses a property whose OPC UA type is missing or not supported by the driver, with a count of 1 and the type attached when one is known. It splits the address differently for each driver kind: a trailing number after '?' for EtherNet/IP, "type,instance" for BACnet, a parsed channel for DAQmx, and endpoint, cluster and attribute for Matter. It then sets AccessType to read or read-write from property.ReadOnly. Every one of these branches names enum members that the wider project is replacing. The sibling files already use DriverKind.Rockwell, NiDaqmx, Siemens and Scpi, and TagAccessType.ReadOnly and ReadAndWrite. So these references are probably out of step with the enum declarations, and that is a build problem, not a logic one.

I'll update the references in place and leave the enums alone. Adding alias members to keep the old names compiling would leave two spellings for every concept. The old ones are already inconsistent: EtherNetIp here, EthernetIp in the config tools. The project is clearly settling on one set of names.

The mapping has to stay one to one, because a mistake here compiles fine and silently changes behaviour. Read becomes ReadOnly and ReadWrite becomes ReadAndWrite. The "type known but unsupported" refusal becomes UnsupportedType and keeps the type. The "no type at all" refusal becomes UnknownType and keeps null. EtherNetIp becomes Rockwell, Bacnet becomes BacNet, Daqmx becomes NiDaqmx and MatterCluster becomes Matter. If I swap the two refusal reasons or the two access values, nothing will flag it. Other users of these enums, such as serialisers, localisation keys and persisted config, probably store the values by name, so they still need a look to make sure stored data keeps loading.

Tests should cover each rename from the outside. A read-only property should come out as ReadOnly and a writable one as ReadAndWrite. An unsupported data type should give UnsupportedType with that type and count 1, and an unparseable type should give UnknownType with null. A Rockwell href with a '?' suffix should split into an address and a path number. A BACnet "type,instance" reference and a Matter address should still parse the same way as before.